The example GIF scenes that GifScenes builds cannot create a character for a new user. CharacterSpawner now assembles a fresh character from the profile's assets, and that work needs an asset loader on the ResourceManager object. The example scene's "ResourceManager" object has no asset loader. A new user's character therefore cannot load its profile assets. The GIF and movie jobs should give a fully assembled character, as they would in a real scene.

Today Common() creates a bare "ResourceManager" GameObject in a single expression. It adds only ResourceManager and sets defaultProfiles to the male and female defaults from DownloadScenes.Profile. The spawner changes at the same time: when it instantiates a prefab for a new index, it now sets character.features from initFeatures and starts the "Assemble" coroutine. Assembly probably pulls the profile's assets through AssetLoader. The scene has no AssetLoader, so the coroutine would probably fail or stall, and the GIF and double-GIF jobs would record an incomplete character.

I'll keep the GameObject in a local and add AssetLoader to it next to ResourceManager. I'm not making a separate object because the spawner or ResourceManager probably expects the loader on that same object. I still need to check how Assemble finds it. If the lookup is a GetComponent on ResourceManager, the two must live together. AssetLoader goes on first in case ResourceManager's startup looks for it. The summary docs should say that AssetLoader is there for new-user assembly. A test should build the "gif" scene, spawn a new user, and check that Assemble finishes with the profile's assets loaded and no missing-component error.